Switching menu rows rebuilds the product list, the suggestion film and the last-content film. The cards being replaced are probably only dropped from their parent and never disposed, so window handles, fonts and open picture files pile up. Replaced views should release their old cards fully, and a test should check that they do.

The test clicks a menu row, here Label_AboutUs, through ProductType_Click. It then checks that the row is highlighted, the category label reads "تماس با ما", and five TableLayoutPanel cards with the head-office address are shown. Nothing checks what happens to the cards that were there before. The film views currently rebuild with Controls.Clear, which detaches controls without disposing them. The product list probably does the same, and that still needs a look. Offline pictures come from Image.FromFile, which keeps the file open while the image is in use, so undisposed cards hold those files.

In the form, I plan a recursive clear that disposes each control. It also disposes the control's own font and its picture image, but not an inherited font or the ErrorImage. For the test, I move the lookup of FlowLayoutPanel_ProductList up so I can keep the first card before the click, then assert card.IsDisposed afterwards. The rest of the assertions stay as they are.